The shop's timed reward can stay locked far longer than its 60-second cooldown when a click time saved in an earlier app session is larger than the current clock. Also, restarting from the pause menu leaves the game frozen. Both should behave normally.

Store.Start reads "timeR" from PlayerPrefs, defaulting to -1000, and compares it against Time.time. Time.time starts again from zero each session. So a stored value like 1000 keeps the reward locked until the new session's clock catches up. Clamping the loaded value to the current Time.time bounds that carry-over. It restarts the cooldown from the moment the shop opens, instead of trusting a stale absolute time. The default -1000 still makes the first run available. In the reward test, I set "timeR" to 1000, reload the Shop scene and wait about one second. RewardText should then read "wait 58s" or "wait 59s", allowing for frame timing.

Restart has a similar problem. UIController.Pause sets timeScale to 0, and Restart probably never resets it, so the reloaded Game scene stays frozen. Restart should set Time.timeScale back to 1 before loading. The restart test should pause first, then restart, and assert that timeScale is 1. The existing army and money assertions still follow.